When a save record or named record is written over an earlier, longer file with the same number or name, the old bytes past the new length stay in the file. The next session then reads back too much. Each save should read back at exactly its own length, with nothing left over from the older file.

Both file-writing routines in gameSystem open mem_path + fname with FileMode.OpenOrCreate and then write len bytes from w. OpenOrCreate keeps the existing file and does not truncate it. A shorter write overwrites only the front of the file, and the tail of the earlier save survives. The comment on the first routine even admits this. A later load sizes its read from the file, so it returns the stale length and junk past the real data. The one-line fix is FileMode.Create, which truncates an existing file or makes a new one. That is simpler than calling SetLength(len) after the write, and it cannot leave a tail behind if the write fails partway. The retry loop still reruns the whole write for up to 5 tries, and a failing Close still counts as a failure. I will update that comment to match.

Both places need the change: the indexed slot save and the record-by-name save. A test should write 32 bytes and then 8 bytes under the same slot and the same record name. After a restart, each load should return 8 and the 8 bytes that were written last.